A disconnect of a sub-connection that arrives while abort cleanup is still pending can hang. It waits for the cleanup to finish, and that cleanup may never get to run while the disconnect holds its command slot. Such a disconnect should fail promptly with a connection-aborted error. Sub-connection bookkeeping must also stay consistent when the abort callback touches it outside the command locks.

Right now `DisconnectLocked` awaits `_highPrioFinished` before it touches `_subConnections`. That way it does not remove an entry while abort cleanup is clearing the dictionary. But `DisconnectLocked` runs under the command lock, and the high-priority abort path is probably waiting on that same lock, or on work queued behind it. So the await can deadlock. The other option the code suggests is to keep waiting but release the lock first. That makes the locking more complicated. A disconnect during an abort is pointless anyway, so I check `_highPrioFinished.IsSet` and throw `FdtConnectionAbortedException` when it is not set. Callers already have to handle aborted connections, though I still need to check that they handle this exception here.

The comment above `_subConnections` claims no thread safety is needed because commands are mutually exclusive. That is not true: the abort callback runs outside the command locks. I switch the field to `ConcurrentDictionary` and keep the `IDictionary` type, so the callers stay unchanged. A disconnect that checks `IsSet` just before an abort begins can still race with the clearing of the dictionary. The concurrent dictionary makes that race harmless. Tests should cover two cases: a disconnect issued while `_highPrioFinished` is reset throws right away instead of blocking, and a normal disconnect still removes its entry.